Docking a car does more than reposition it: it also forces the car back to its normal state, so a car docked while dead or spinning comes back as if nothing happened. Docking should only move and orient the car. A barrel hit or the ship's boost should always spin the car out, including one currently marked dead.

Right now the dock method copies position and rotation from inDock and then sets mState to State.kNormal, quietly undoing whatever state the car was in. BarrelSpinout checks for State.kDead and only switches to State.kSpinning when the car is not dead, and its summary says a dead car stays dead. I want docking to be purely a placement. State should come only from the events that own it, such as BoatDeath and BarrelSpinout. So I drop the reset from the dock method rather than adding special cases there for each state.

With docking no longer reviving the car, the dead guard in BarrelSpinout would make a dead car unreachable by a spin. So spinouts set State.kSpinning unconditionally, and the summary comment loses its "stays dead" clause. How BoatDeath(inIsDead) moves the state, and whether anything else relied on docking to clear it, still needs a look.

Tests should pin down three things: docking leaves mState unchanged, BarrelSpinout with a barrel or null yields spinning from any state including dead, and the car is still placed exactly at the dock.